In Star2Movement (and in StarMovement, which has the same coroutine), the parameter of BulletWait is called originalPos. That name suggests a saved spawn position, but the coroutine actually reads the bullet's live Transform after a delay. Rename it so readers understand the null check and where the effect spawns.

BulletWait waits bulletDestroyTime seconds. Then it checks whether the Transform it was given is null, which the comment says means the bullet hit something and left its own effect. If not, it instantiates bulletEffect at that Transform's current position and destroys the effect after 3 seconds. The parameter name originalPos suggests a fixed starting point. In fact the code reads a live reference: the position is wherever the bullet has travelled, and the null check works only because Unity reports a destroyed object as null. The name hides both facts.

I'll rename the parameter to bulletTransform and keep the logic exactly as it is. StarMovement has the same coroutine with the same parameter name, so I rename it there too to keep the two in step. Because this is only a rename of a local parameter, callers are unaffected and there is no new behaviour to test.